The POS layout control has several reliability problems. Blinking buttons flicker erratically when more than one blink is active, and timers keep firing after the control is disposed or its layout is rebuilt. Toggling an image button back to its original picture can end up showing a disposed bitmap. ABC and device areas all report the parent's accessible name, which breaks UI automation. Full colour opacity may not come out fully opaque. Collecting buttons fails when an ABC area has no buttons. All of these should behave correctly and predictably.

Blinking is the most visible problem. When a blink is requested, the code keys a System.Threading.Timer per function/parameter combination and only adjusts the period if the key already exists. But every timer is created with a null state, and BlinkTimer flips InvertedColors on every button in blinkingButtons. With two active keys, each button gets flipped by both timers, so the alternation depends on how the ticks line up, not on the button's own period. I'll pass Tuple.Create(function, param) as the timer state. In BlinkTimer I'll flip only the buttons whose FunctionCode matches and whose FunctionParameter matches, with Int32.MinValue as the parameter wildcard. I still need to confirm that function and param are ints there. If they aren't, `as Tuple<int, int>` gives null and the filter quietly falls back to flipping everything. That null fallback is deliberate, so a timer without state keeps the old behaviour instead of doing nothing.

Lifetime is the second blink problem. Dispose(bool) disposes the child controls but leaves the timers running and blinkingButtons filled. Ticks can therefore touch disposed PosButton2 instances on a thread-pool thread. During disposal I'll dispose every timer, clear the dictionary, and clear blinkingButtons under the same lock that BlinkTimer uses. The layout rebuild path disposes controls and clears graphicControls but also leaves blinkingButtons alone, so that set needs the same locked clear. I'll leave timers alive on rebuild, because the rebuild may recreate buttons for the same keys and the existing timers then just find them again. It's probably worth checking whether stale keys should also be dropped there.

For image toggles, both restore paths call DisposeImage() and then assign the bitmap stored in Tag directly. The image and the Tag are then the same object, so the next DisposeImage() destroys the cached original, and the next restore draws a disposed bitmap. Assigning new Bitmap((Bitmap)Tag) gives the control its own copy to dispose and keeps Tag intact.

The accessibility bug is a scoping mistake. Inside the object initializers for PosAbcArea and PosDeviceArea, the right-hand `Name` binds to the enclosing control's Name, not the new object's. Every area therefore gets the parent's name. I'll build the same string used for Name, "abcArea"/"devicesArea" plus the ID.

Opacity is computed as 2.55 times a percentage and then truncated. The comment promises 100 → 255 and 50 → 127. Because 2.55 isn't exact in binary, the product can land just short of the integer, and truncation would then lose a step. 255 * value / 100 is exact if the opacity is an integer type, which GetValueOrDefault(100) suggests. It still gives 255 and 127 for those two cases. Out-of-range percentages behave as before.

Finally, in the button collector, `x.Buttons?.Where(...).ToList()` yields null when an area has no Buttons, and AddRange(null) throws. Coalescing to an empty List<PosButton2> fixes it. Tests should pin down several things. Two keys with different periods should each flip only their own buttons, and a wildcard parameter should match all parameters. After disposal, no timer fires and the blinking set is empty. The opacity inputs 100, 50 and 0 should map to alpha 255, 127 and 0. Area AccessibleName should equal its Name. Restoring an image twice should still render the original. An ABC area with null Buttons should not throw.